The element-explanation handler (the Revit external event's Execute method and the change-tracking routine) is hard to read. Almost every condition is first stored in a throwaway local boolean with a name like flag, flag2 or flag14, and then tested on the next line. Readers have to jump back and forth to see what a branch actually checks, and the names say nothing. The wanted outcome is that each of these branches states its condition directly where it is tested. Behaviour must not change in any way: early returns, queue clearing, note numbering and tracking all stay as they are.

Right now, in Execute and in the method that reacts to added, modified and deleted element ids, most checks follow the same two-step pattern. A boolean such as flag, flag2, flag8, flag9, flag10, flag4, flag5 or flag14 is assigned an expression, and the very next statement is an if on that variable. Each of these variables is used exactly once, right after it is assigned, so it carries no meaning beyond the expression itself. The numbering is also unclear and has gaps, which makes a reader wonder whether the missing numbers are used somewhere else.

The fix is to put each expression straight into its if. I am not introducing well-named locals instead. An intent-revealing name could help in a few spots, but most of these conditions are already short and readable: "element == null", "parameter2 != null && !parameter2.IsReadOnly", the "C-" prefix test, and the check on the marker text in the message. The comments above them already explain the intent. Inlining is the smallest change that removes the noise.

The main thing to get right is exact equivalence. Each expression moves over character for character. That keeps the order of operands and therefore the short-circuit behaviour of && and ||. This matters in several places. The guard that tests this.data.execute == null before this.data.execute.State must still run the null check first. The check on element == null must still run before element.Category is touched. The check on view == null must still run before the eleSet lookup. Because a temporary boolean is evaluated at the same point as the if, dropping it changes neither timing nor side effects. The marker string in the message check must stay byte-for-byte identical, and so must the "C-" prefix and the "C-1" default.

These methods probably have other flag variables in parts I am not touching, given the gaps in the numbering. Before I finish I still need to check that none of the variables I remove is read again later in the same method. If one is, dropping its declaration would fail to compile rather than silently change behaviour. Nothing outside these two methods should depend on these locals.

No test should need to change, but existing tests, or new ones if there are none, should pin down behaviour on both sides of each branch. Execute should return early when Monitor is off or LocationElementId is null. A deleted queued element should reset LocationElementId to null. A read-only or missing parameter should lead to "C-1". The line-break handling should only apply when the marker text is present. In the change handler, missing state should clear LocationElementId and SelectView. Elements without an owner view, or not in eleSet, should be skipped. Deleting the tracked ChangeElementId should clear both ids.